The property pages that offer bulk-edit overrides register each override entry through differently named calls. Depending on the page it is SetOverrideCheckbox, AddOverrideOption, AddTextTokenMapping or an unclearly named method_1, even though every call takes the same id, label, property list and flag. Related hooks are also named inconsistently. Page authors should have one clear name for registering an override entry, so pages read alike. What users see must not change.

Right now SetPageFromObject registers six override entries through SetOverrideCheckbox: AutoRefresh, ShowDetailsPanel, MaxColumnWidth, ShowHorizontalLines, ShowVerticalLines and PixelScrolling. AutoRefresh covers both AutoRefresh and AutoRefreshIntervalInSeconds. Other pages make the same kind of call under other names, and they also differ on the change hook (ApplyOverride, ApplyOverrideChanged) and the enable helper (SetOverrideItemEnabled). That makes the pages hard to compare and easy to get wrong. My plan is to settle on one registration name, AddOverride, to match the OnOverrideChanged and SetOverrideEnabled names that some pages already use. I would rather rename every caller than add AddOverride while keeping the old names as forwarding aliases. Aliases would keep the inconsistency alive, and the shared base class is the only place these calls resolve.

Here the edit is only the call name. Every id, localized label, comma-separated property list and boolean argument stays exactly as it is. The ids must keep matching what OnOverrideChanged compares against. The base-class declaration and every other page that calls one of the old names have to be renamed in the same step, or the build breaks. I still need to check for callers outside the pages I know about. A test should confirm that this page's bulk-edit menu still lists the same six entries in the same order with the same labels. It should also check that toggling AutoRefresh still applies both refresh properties together.